With the touch controls, pushing the on-screen stick up makes the gun and camera pitch down, and pulling it down pitches them up. That is the opposite of what players expect, and it makes aiming feel broken. Stick-up should turn the gun up.

Today the Joystick takes the finger's offset from Position, clamps it to Radius, normalizes it when it goes past that, and copies axis.x into Horizontal and axis.y into Vertical unchanged. Screen pixels count up from the bottom left, so pushing the stick up gives a positive Vertical. The consumer probably treats Vertical as a pitch speed, where a positive value lowers the gun, so the aim comes out inverted. I could flip the sign wherever Vertical is read. But I'd rather the stick itself deliver the value in the pitch convention, and I'll document that in the class summary so callers know that stick-up means negative Vertical.

The Thumb visual still has to follow the finger. So Thumb.localPosition keeps using the unflipped axis, and only the exposed Vertical is negated. Horizontal stays as it is. I still need to look at any other reader of Vertical, such as keyboard or mouse paths or code that already compensates for the inversion, so the sign isn't flipped twice. A test should check that a touch above Position yields a negative Vertical, one below yields a positive Vertical, Horizontal is unaffected, and the magnitude still caps at 1.